The hook class in the ard_1addmatlac_ namespace is full of default-returning stubs that first store a constant in a throwaway local and then return that local. Examples are a null IControl, an empty string, an instance count of one, true, and a null object. On top of that, the error-reporting helper catches an exception into a variable it never uses, which probably draws a compiler warning. I want these defaults returned directly and the unused variable dropped. Every hook must return exactly the same value it does today, so the file is easier to read and builds cleanly.

Nearly every stub hook in this class has the same shape. Inside a try block it declares a local such as objIControl, sValue, sURL, sExistingValue, nInstances, returnValue, bSucceeded, Value or objIGlobVar, assigns it a constant, and returns it on the next line. The locals carry no information beyond their names, and the comments next to some of them already explain what the default means. Examples are "Null means no control is supplied for this ID" and "An empty string means no value, never null". The two-line form only adds noise and makes dozens of near-identical methods harder to scan.

The plan is to return each literal directly and leave everything around it alone. That covers null, string.Empty, 1, and true. The try/catch wrappers and their handler names (exx, ExHdl) stay, and so do the explanatory comments. I am not removing the try blocks, even though returning a constant cannot throw. That would be a larger structural change, and it could alter how these hooks look next to the ones that do real work. Keeping the edit purely mechanical makes it easy to review.

I need to watch the types, because each local carried its declared type into the return. nInstances was declared long, so returning the literal 1 has to convert implicitly to the method's return type. That is fine only if the method is declared as returning long or another type an int literal converts to, which I should confirm on those signatures. One hook declared `object Value = true`. Returning true directly still boxes to object when the method returns object, and the result is the same boxed bool. Its comment about differing from the GetContextValue_* hooks, which return null, stays accurate. Those hooks also hold `object Value = null` locals and will return null directly. For the IControl and IGlobalVariable stubs, the declared return type is what makes a bare null legal, so nothing changes there.

Separately, the error-reporting method ends with `catch (Exception ex) { }`. The name ex is never used, which probably produces an unused-variable warning. Dropping the name and keeping the typed catch keeps the same behaviour, which is to swallow any failure from ObjMsg.AddMessage. I am not changing whether it swallows, only the warning.

No callers should need to change, since no signatures move and no return values differ. The file's indentation is inconsistent in places, such as the GetGlobalVariable comment indented by one column less. I am leaving that alone rather than mixing a reformat into this cleanup.

A test here should pin the defaults as observable behaviour. The control and global-variable hooks return null, the string hooks return an empty string and not null, and the instance-count hooks return 1. The boolean success hooks return true. The context-value hook that returns true must keep returning true while the GetContextValue_* variants return null. A quick check over each stub before and after would confirm nothing drifted, along with a clean build with no new warnings.